The "path not found" warning in the document manipulation code is written out twice with identical text, once for an empty attribute or target selection and once for nested locations. The slash position is also recomputed for every manipulation of the same location. I want a single source for the message and no repeated work, so the two warnings cannot drift apart.

Inside the loop over locations, the code selects the nodes for `location.Path` and then walks each manipulation entity. For every entity it recomputes `slash` as the last '/' in the path, even though that value depends only on the location. When the resolved targets are empty, it calls `problem` with Warn level and the message "Path '…' was not found in {file}." The same call with the same text appears again when `location.Locations` is set but `nodes` is empty. I'll hoist `slash` to just after `Select` so it is computed once per location.

For the message, I'll add a small local function inside the location loop that captures `location` and `file` and returns the result of `problem`. Both call sites keep their current control flow: return false when the callback declines, otherwise continue or fall through. A shared helper method would need parameters passed in, and a closure keeps the code local. Behaviour should not change. A test should check that both the empty-target case and the empty-nested-location case still emit the same warning text, and that each still respects the boolean returned by the callback.